The database-type enumeration in the data access layer is moving from the all-capitals spelling `ORACLE` to the conventional .NET spelling `Oracle`. This service-layer logic still uses the old spelling everywhere it opens an Oracle connection, so it will not build against the updated enumeration.

The wanted outcome is that every method here, and the code around it, uses the new name. Login, user lookups, job, staff and account queries, and purview reads should behave exactly as before. Tests that talk to the database should be able to use the same spelling.

Every public method in this class starts the same way. The login method that builds a `LoginResultEntity`, and each lookup, open an `IDBConnection` through `ClsDbFactory.CreateDBConnection(DataBaseType.ORACLE, DataManager.ConnectionString)` before the `try`. The lookups are `SearchUserData`, `IsExistsUserCode`, `IsExistWorkCode`, `GetJobByUserId`, `GetUserStaffByUserId`, `GetStaffByUserId`, `GetAccountInfo`, `GetAllAccountInfo`, `GetUserIsWorker`, `GetUserPurview` and `GetAllJobsByUserID`. The enum member is the only thing that changes at each of these call sites. The connection string and the factory method stay the same.

The need comes from the enum itself. The member is being spelled `Oracle`, in Pascal case like the rest of the .NET surface. Once that lands, `DataBaseType.ORACLE` no longer resolves and this file fails to compile. It is not a behavioural bug. Each call site just has to name the member the new way. I expect the numeric value and the factory's handling of it to stay as they are, though I still want to confirm that in the data access project.

I could avoid touching call sites by keeping `ORACLE` as a second member with the same value, perhaps marked obsolete. I don't want that. Two names for one value make `ToString()` and reflection-based lookups ambiguous. The old spelling would also keep spreading through copy-paste, and this codebase is full of near-identical methods. A plain rename at every use keeps a single spelling, and the compiler finds every site I miss. A `using static` alias or a file-level constant would only hide the inconsistency.

The one edge I need to check is anything that handles the member by name rather than by value. `Enum.Parse` without ignore-case on a stored "ORACLE" string would start throwing. A config entry, a serialized WCF contract, or a switch over string names would also break quietly instead of at compile time. I'll search the solution for the literal string as well as the enum reference. Apart from that, nothing at these call sites depends on the name, so the SQL, parameters and cleanup paths are untouched.

The same rename runs through the other logic classes. That includes the `CreateDBTransaction` call sites used by the save and set methods, and the goods-level and data-dictionary logic. While I'm in that last file I'll drop two `using` directives that appear unused, `BaseResources` and the `WCFDataModels` alias, once I've confirmed nothing there refers to them. Any other project that references `DataBaseType` needs the same sweep, and building the whole solution is the real check.

For tests, I want a small helper that signs in through `SystemModuleLogic.DoLoginRefresh` as the seeded admin user. It should build an `SUserInfo` from the returned row and run raw queries through a connection created with `DataBaseType.Oracle`. A test should pin down that sign-in still returns the account and user row. It should also pin down that the lookups in this file still return their data sets through the renamed member, so the rename is proven to reach a live connection rather than just compile.